After a Twitch.TV profile is renamed to match its channel name, the service profile list is refreshed and the selection is lost, so no profile stays highlighted. The profile the user was working on should remain selected after the list updates.

When the Twitch channel name comes back, the code updates ProfileName and UserName on the entry at ServiceProfileBox.SelectedIndex. It then clears ServiceProfileBox.Items and refills it from _serviceProfileList so the new name shows. Clearing the items also drops the selection, so afterwards nothing is selected. That is probably why the user sees the highlight vanish, and any selection-driven UI may reset too.

The smallest fix is to save the index before the clear and assign it back after the refill. The rebuild adds one item per profile in the same order, so the saved index points at the same profile. Another option is to update the one item in place instead of rebuilding, but CheckItem may not allow its text to be changed, so I keep the rebuild. One catch is that assigning SelectedIndex may fire the selection-changed handler, which could reload fields or run this code again. That handler still needs a look. A test should rename a non-first profile and check that the same index is selected afterwards.